The biome constants carry flavour names such as GriefWheatField, PlainMeadow, ForestSpiritGrove and RockyHighland. Elsewhere the code says plains, forest, desert and mountain, or uses bare numbers. Readers have to map one naming onto the other. We want a single plain naming for biomes, used consistently in decoration spawning, weather, terrain colouring and tests, with no change in behaviour.

The Biomes class defines indices 0 to 3 under fanciful names. The decoration spawner checks them by those names: wheat tufts come from the index-2 field, green tufts and wildflowers from the index-0 meadow, and boulders from the index-1 grove and the index-3 highland. Other code refers to the same biomes by raw integers, for example weather (biome == 1, 2, 3) and the terrain colour code (biome == 3, biome != 2). Their comments say forest, desert and mountain. The doc comments on the constants already describe plains, forest, desert and mountains, so the names are the outlier. I am renaming them to Plains, Forest, Desert and Mountain and keeping the values 0 to 3. I prefer this to adding aliases, because it leaves exactly one vocabulary.

In this file every use becomes a one-to-one substitution. The wheat tuft test reads Desert, the plain tuft and wildflower tests read Plains, and the boulder filter reads Forest or Mountain. The comments about wheat and meadow can stay, since they describe the materials used. Every other reference to the old names has to move too, including the boulder test in WorldBuilderTests. While doing that, I am also replacing the bare biome literals in the weather and terrain code with the constants. The existing boulder test should still pass, because the eligible set is the same indices 1 and 3 above height 5.